When the Win32_Volume wrapper builds its WMI object lazily from the stored DeviceID, the DeviceID is pasted raw into the object path. Volume IDs such as \\?\Volume{...}\ contain backslashes, so the path handed to ManagementObject is malformed. The lookup should get a correctly quoted path for any DeviceID.

The lazy fallback in the class-instance getter creates a ManagementObject in root\CIMV2 with the path Win32_Volume.DeviceID="…". It concatenates m_DeviceID directly between the double quotes. In a WMI object path, a backslash inside a quoted key value is an escape character, and a double quote ends the value. A typical volume DeviceID like \\?\Volume{guid}\ therefore changes the meaning of the path instead of being read as a literal. A null DeviceID would also just produce empty quotes. My fix is to escape backslashes first and double quotes second. Doing it in that order keeps the backslashes I add for quotes from being doubled again. I also map null to an empty string, which makes the null behaviour explicit.

The lazy path still binds to the local root\CIMV2 and not to the machine the data came from. That is unchanged, and I leave the comment saying so. The IDE controller and infrared device wrappers use the same concatenation, so they get the identical escaping. Other wrappers that build key paths this way probably need a look too. A test should pin down the exact path string for a \\?\Volume{...}\ DeviceID and for one that contains a quote.